The chart plugin, and the schedule plugin alongside it, carry casts that add nothing: a cast of the data's table before reaching its owner's connection, a cast of a converted icon, and an `as` cast on the ribbon. They clutter the code and hide the real types. Remove them without changing behaviour.

In `RefreshSourceData` the code casts `pData.Table` to `BaseObject<BookObject>` just to read `Owner.Connection`. In `aWizard_ItemClick` it casts the result of `Utilities.ImageConvertToIcon` to `System.Drawing.Icon`. In the schedule plugin, `GetRibbonMenu` returns `aRibbon as RibbonControl`. I expect each of these is redundant: the helper probably already returns an `Icon`, `aRibbon` is probably declared as a `RibbonControl`, and `Table` probably already exposes `Owner.Connection` as a member. Before dropping each cast I still need to confirm those declared types. The `as` cast is the subtle one, because it quietly turns a mismatch into null.

The change itself is simply to remove the casts so the compiler checks the types directly. I considered changing the types to make the casts meaningful, but that would be wider work than this cleanup needs. The risk is a compile-time one, and the build will catch it if `Table` or the helper return a less specific type than I expect. No new runtime tests are needed. The build passing, and the wizard icon and ribbon still appearing, is enough to confirm the change.